The Woodstock calculators should also build and run on their own, as a Woodstock-only edition that works on Linux under Mono as well as on Windows. Today the Woodstock device list always pulls in the HP-19C, HP-67 and HP-10 devices when the full family is chosen, which ties it to other calculator families. The "show programs folder" and "show settings folder" commands also hard-code Explorer, so they fail on Linux. What is wanted is a Woodstock build that compiles without the other families and opens folders with the desktop's own opener on each platform.

Right now `WoodstockDevices.Create` builds one `WoodstockDevice` per `CalculatorModel` and, when `all` is true, appends `HP19Device`, `HP67Device` and `HP10Device`. Those types belong to other families. In an edition that leaves those families out, this block will not compile. The same goes for the matching saves of `HP19Calculator` and `HP10Calculator` in `Family.Create`. I am turning that block off with `// WoodstockAll:` markers, the same tagged-comment convention used for the other families in the family switch, rather than deleting it. That keeps the code in place so a fuller build can switch it back on. The `all` parameter stays in the signature because `Family` still computes and passes it. In this edition it simply no longer adds anything, so `WoodstockAll` gives the same device list as plain Woodstock.

The two folder commands start `explorer.exe` directly. Under Mono on Linux that program does not exist. I want one place that knows the platform, so both calls use `NativeMethods.FolderOpener`. It picks `xdg-open` when `Environment.OSVersion.Platform` is Unix and `explorer.exe` otherwise. The quoted-path argument and `UseShellExecute = true` stay as they are. Whether `xdg-open` behaves well with shell execute under Mono probably needs a quick check on a real desktop.

The `Keys` override also has to follow the base `Device`, whose tuple element is now named `Code` rather than `Key`. C# rejects an override whose tuple element names differ, so this is a required rename, not a cosmetic one. `KeyRects` should still convert without trouble, but any readers of `.Key` on this list probably need a look. A test should pin down that the Woodstock family with `all` set yields exactly one device per `CalculatorModel`, and that `FolderOpener` returns `xdg-open` on Unix and `explorer.exe` on Windows.